Two problems in building a PC5 map. When the datafile lacks the "Device" configuration and is re-read from the connected device, the map still fails with the "missing Device configuration" error. Separately, FLOAT table channels decode to wrong values. Both should work correctly.

At the top of the map-building code, when `GetConfigurationByType(typeof(Configs.Device))` returns null, we call `device.ReadDataFile` again and assign the result to `dataFile`. We never query the new file, though, so `deviceConfig` stays null. The following check always throws, even when the re-read file does contain the Device configuration. The fix is to fetch `deviceConfig` from the refreshed `dataFile` inside the same block. I keep the existing null check and exception after it, so a re-read that still lacks the configuration reports the same error as before.

In the table decoding loop, the FLOAT case reads four bytes with `BitConverter.ToUInt32`. That treats IEEE-754 bits as an integer and produces huge, meaningless numbers. The fix is to use `ToSingle` at the same offset. I leave the precision division and rounding, and the `index += 4` advance, unchanged. Whether dividing a real float by the precision factor is right probably needs a look against the channel definitions.

Tests should cover two things. First, a datafile missing Device on first read but present after the re-read should produce a map. Second, a known float table cell should decode to its expected value.